When the band collection saves view state in full mode, it returns nothing if no band reported state of its own. That drops the saved band list, so bands can be lost or rebuilt wrongly on postback. Full mode should always return its list, and the summary comment should state that only the partial mode returns null.

The SaveViewState implementation on this band collection has two modes, chosen by saveEverything. In full mode it writes snapshot bands as Pairs and new bands as Triplets. In partial mode it writes only the bands that have state, keyed by position. At the end it returns result only when hasViewState is true. In full mode the list itself is the information, because it records which bands exist and their types. So a collection where no band returned state still needs its list kept. Returning null there probably makes load view state skip rebuilding the bands altogether.

The fix is to return result whenever saveEverything is true or hasViewState is true. Partial mode keeps its null shortcut. I'm not changing how hasViewState is set inside the loop, because that flag still means "some band had state" and the partial path relies on it. The doc comment currently says both modes return null, so it needs correcting too. Tests should check that full mode with stateless bands returns a non-null array whose entries are Pairs or Triplets. They should also check that partial mode with no band state still returns null.